When a command log is taken back past its save point and turned into apply-update commands, a table sort that gets undone is still replayed in its sorted order. A saved copy therefore keeps the sorted rows instead of going back to the order it had before the sort. Undoing a sort should restore the earlier record order, as every other undone command does.

When the apply-update commands are built from a command log, each logged command is converted with a direction flag. Most builders, such as the move-record one, receive AForward and choose old or new values based on it. The table-sort builder does not take the flag. It always copies vS.NewIDs into the IDList, and the comment at the call site even says a sort replays the new order "whatever the direction." That is the bug. The sort command already has OldIDs, so I will pass AForward into DoBuildCommand_BuildTableSortCommand and pick NewIDs or OldIDs from it. I'll keep copying the list so that later changes to the log cannot alter it.

I also need to update the comments at the call site and in the builder, since they state the old behaviour. Other callers of the builder, if there are any, need a look because the signature changes.

The test should add three records whose Qty values are out of order and sort by Qty. It should log the sort, make a save point, and clone the model in that saved, sorted state. Then it undoes the log, builds the commands from the log, and applies them to the clone. It must check that the names come back as a, b, c, which is the order before the sort.